In the business plan (Abrechnung > Wirtschaftsplan), clicking "Vor" in the first step goes straight to H5PWPla3. There is no step that lists each HAUS6 account's actual expenses for the comparison months or lets the user enter a planned expense per account. Because of that, the later steps (H5PWPla3, H5PWPla4, H5PWPla5) have no per-account plan figures to work with, and the user has nothing to compare them against.

The flow should go from H5PWPla1 to H5PWPla2. That step should show the old expenses per account and let the user store a checked planned amount per account. The following steps should then show both the old and the planned figures.

Today H5PWPla1's forward button closes the form and shows H5PWPla3. H5PWPla2 is a form holding only the MnuAnzStObj menu entry that only H5PObj1Anz refers to, when it re-enables the "WPla2" caller. So the plan never passes through a step where per-account amounts are entered. That is the gap: VKtoWPla and VKtoAlt on the account records never get filled for the chosen period.

My approach is to make H5PWPla2 a real step and have H5PWPla1 show it instead of H5PWPla3. On load it needs three things. First, it takes the heading text from HWPlaLblOben1. Second, it sums the ZAL61 payments whose AbMo falls within the comparison months HWPlaAltAbMoVonDate to HWPlaAltAbMoBisDate into TVKtoAlt per account 1–99. Third, it writes those sums to each active account's VKtoAlt and fills the list. Storing the values on the account record is better than recomputing them in H5PWPla3, H5PWPla4 and H5PWPla5. Those forms already read account data, so one place computes it and three places read it. I keep H5PObj1Anz's "WPla2" hook working, since the class still has to be enabled from there.

Edge cases matter here. Payment records outside accounts 1–99, or not ZAL61, are skipped. The comparison window comes from H5PWPla1's AltVon/AltBis pickers, so a test has to set those explicitly to cover the months with data. A non-numeric entry in the new-amount box must be rejected with the message "Ausgaben neu EUR prüfen !" and nothing saved. After a valid save, the list row should show the formatted amount.

The list displays expenses as positive numbers, but VKtoAlt keeps the sign of the stored payments. So for the test house, the list shows 900,00 while the record holds -900. I need to stay consistent about which side flips the sign when H5PWPla5 later displays it.

Other tests that walk the wizard now have to click through H5PWPla2. That applies to the remaining H5PWPla1 tests for tenants ("M") and owners ("E"), and to the H5PWPla3 test setup. The file's header comment also needs to describe the new order: H5PWPla1 → H5PWPla2 → H5PWPla3 → H5PWPla5, or H5PWPla4 and H5PWPla5.

The main test should cover several points. H5PWPla1 hides and H5PWPla2 becomes visible with the house/period heading. The first account shows 900,00 from the two comparison expenses. Entering "viel" triggers the check message. Entering 1200 updates the row to 1.200,00. Reading the account record directly gives HVKtoWPla = 1200 and HVKtoAlt = -900. Going on through H5PWPla3 to H5PWPla5 and selecting the first unit, the "Wasser" row should contain 900,00, 1.200,00 and 600,00. The 600,00 is probably that unit's share or another derived column. I'll assert only that it is present, not its position, so the test doesn't depend on the column layout.